The calls that read the user's date separator pass bare numbers (1024u, 29u) for the locale and the setting being requested. Only a nearby comment says what they mean. Replace them with readable names, matching the other locale and calendar lookups, without changing behaviour.

Two methods in this file read the date separator with LocaleInfo.GetLocaleInfo(1024u, 29u, out pszLocalDateSep, 5). If the result is empty, they fall back to "/". The only clue to what 1024u and 29u mean is the comment "user default locale, date separator". Across the project, the same kind of literal is being replaced with named members on LocaleInfo and CalendarInfo, so I am doing the same here. I will use LocaleInfo.LOCALE_USER_DEFAULT and LocaleInfo.LOCALE_SDATE.

I prefer named constants to the inline-comment style still used for the 1033 argument elsewhere. The compiler checks a name, it can be shared, and it can't drift away from its comment. The constants have to keep exactly the values 1024 and 29, and they need to be uint so that the same GetLocaleInfo overload is chosen. The buffer length of 5 and the "/" fallback stay as they are. A test should confirm that both methods still return the same separator as before, including the "/" fallback when the lookup comes back empty.